When saving serial numbers for dispatch lines, lines that carry a child code are never told apart from plain top-level lines. Their serial rows are matched as if they had no parent. Even when the child branch of the lookup is reached, its filter expression is not valid XPath. Serial numbers for child lines should attach to the serial rows that have a parent id, and top-level lines should keep matching rows with an empty one.

The dispatch-line query aliases `isnull(d.cchildcode,N'')` as `cchildcode`. The serial-number matching later reads a row attribute named `childcode`. Since the rows probably carry the query's column names as attributes, `getNamedItem("childcode")` comes back null for every row. So every line falls into the `@pid=''` branch, whatever its child code. Child lines then either match the wrong serial rows or none. The fix is to align the alias with what the consumer reads: aliasing the column as `childcode`. I prefer that over renaming the attribute lookup. The lookup already treats a missing or empty `childcode` as top-level, and the `isnull` keeps the value present and empty for plain lines. Before settling it, I still need to check whether anything else reads a `cchildcode` attribute from this recordset.

Fixing the alias makes the other branch reachable. That branch builds `@pid<>''`, and `<>` is not an XPath operator, so `selectNodes` would probably fail on the expression. The correct form is `@pid!=''`. Both fixes have to land together, or the first one just exposes the second.

A test should cover three cases. A top-level line with an empty child code must match only serial rows whose `pid` is empty. A line with a non-empty child code and the same `lineid` must match only rows with a non-empty `pid`, and the query must not throw. A line with no matching serial rows must still yield an empty list.